When a query fills a form with the selected reactive compensator type, its code and description boxes stay empty, even though the type id is filled in. The same happens with the fuse link capacity: the id and description show up, but the capacity value does not. This is true with and without a form alias suffix. Users then see an incomplete record and may think the lookup failed, or re-enter data by hand. The query should fill every matching text box on the form, using the names those forms use for these fields.

After a lookup, this part of Mod_Query pushes values into the owner form by control name. Each value goes through Clas_Objetos.Set_Value_Field_Id, Set_Value_Field_Value_String or Set_Value_Field_Value_Decimal. The name is a base string, plus "_" and Alias_Value when the alias is non-blank after trimming. Each write is gated on its type id being greater than zero, so code and description only appear together with a valid id, as the comment above these lines says.

The reactive compensator block is inconsistent. The id goes to Txt_Id_Tipo_Compensador_Reativo, but the code and description go to Txt_Sg_Compensador_Reativo and Txt_Ds_Compensador_Reativo, without "Tipo". Every other group here keeps one stem for id, code and description, such as Txt_Id_/Txt_Vl_/Txt_Ds_Tipo_Potencia_Aparente. The fuse link capacity group has a different slip. It sends Vl_Tipo_Capacidade_Elo_Fusivel to a control named with the Sg prefix, Txt_Sg_Tipo_Capacidade_Elo_Fusivel. That is a value, not a code, and the potência aparente group uses Vl for the same kind of field. The symptom is that these boxes stay blank, so the setters probably skip a name they cannot find rather than raise an error. Before relying on that, I need to check what Clas_Objetos does with a missing name.

The fix is to change the three target names to the forms' naming scheme. They become Txt_Sg_Tipo_Compensador_Reativo, Txt_Ds_Tipo_Compensador_Reativo and Txt_Vl_Tipo_Capacidade_Elo_Fusivel. I could instead rename the form controls to match the module. But this module is the odd one out against its own neighbouring lines, and renaming controls would spread the inconsistency into every form that shows these fields. The local variables Sg_Compensador_Reativo and Ds_Compensador_Reativo can keep their names. They are only the values, and renaming them adds churn without fixing anything. The fuse capacity value still goes through the string setter. I am keeping that as is, because the fault is the target name, not how the value is written.

Other things need a look. I need to search the forms for these control names, with and without alias suffixes, to confirm they really use the "Tipo" and "Vl" spellings. If any form still has the old names, it needs renaming in the same change, or it would stop being filled. Other modules or query routines may build the same wrong names, so a project-wide search for "Txt_Sg_Compensador_Reativo" and "Txt_Sg_Tipo_Capacidade_Elo_Fusivel" is worth doing. The line for Txt_Ds_Tipo_capacidade_elo_fusivel has odd lowercase letters. Whether that works depends on how Clas_Objetos matches names, which I should check separately.

For edge cases, the id > 0 gate stays in place. With a zero id, nothing is written to these boxes, and any existing content is left alone. The alias handling is unchanged: an alias made only of spaces counts as no alias, because of the Trim.Length check. So the corrected names must work both plain and with the "_" & Alias_Value suffix.

A test should build an owner form with these controls named as the forms name them, run the fill with a positive compensator type id and a positive fuse capacity id, and assert three things. The code and description land in the Tipo_Compensador_Reativo boxes. The capacity value lands in Txt_Vl_Tipo_Capacidade_Elo_Fusivel. The same holds with a non-empty alias suffix. A second case with zero ids should confirm those boxes are left as they were.